Parsing JSON into the grid crashes when a value is JSON null, and it can misfire on empty arrays or objects. Copying a sub-configuration also shares its variable items with the source, so editing the copy changes the original. Both should behave independently and without errors.

JsonValueTraverse treats any token without child values as a leaf. It calls json.Value<object>().ToString(). A JSON null yields a null object there, so ToString throws. Empty arrays and objects also have no values but are containers, not leaves, so they should not be recorded as items. I'll require the token to be a JValue as well, and switch to Convert.ToString, which turns null into an empty string instead of throwing. The existing guard, bJsonItemContainsKey, still prevents duplicate paths.

In the sub-config copy, desSubCfg.sub_var receives the same JsonDataItem references as srcSubCfg.sub_var, which is a shallow copy. I'll build a new JsonDataItem per entry with PubJsonSetWin.CopyJsonDataItem and copy nkeyType explicitly, since that helper probably doesn't carry it. I still need to check what the two zero arguments mean there.

Tests should cover a JSON null, an empty array, and an empty object during traversal. They should also confirm that mutating a copied sub_var item leaves the source unchanged.